The form can't yet turn its inputs into the numbers and jaw choices the operator actually has to set up. For a double clamping on one spindle it gives no setting for the clamp-width adjustment, and it flags no part that lies outside its jaws' range. For round parts held by Gripp inserts it gives no clamping width from the diameter. For a jaw letter it doesn't say which jaw and position to mount as the moving jaw and as the fixed jaw. Without these, setups are worked out by hand and mistakes creep in.

Right now the form already treats round parts specially. A round part forces Gripp and disables the conventional button. When both parts are round, the step and adapter jaws are unchecked and locked, so only the carrier jaws stay usable. What it lacks is the arithmetic and the naming that turn a selection into a setup instruction. I want these as small functions on Hauptform, next to the existing ones, so the result-building code can call them and nothing has to be repeated at each call site.

For the adjustment I use Einstellwert. It takes each part's width and its jaws' range, given as von and bis for each station. Because both stations close on one spindle, the adjustment is what station 1 needs beyond the travel of station 2: (wstk1 − von1) − (wstk2 − von2). The range check is inclusive at both ends. A width exactly equal to von or bis is accepted, and only values strictly outside give −1. A negative difference is passed through unchanged. I have to be careful that a caller telling "out of range" apart from a real result doesn't read every negative value as an error. How existing callers interpret −1 still needs a look.

For round parts, SWausDurchm gives the chord width √(d² − a²), where a is the spacing of the Gripp inserts on each jaw. If the diameter is not larger than the spacing, the part would slip between the inserts, so I return 0. That also keeps Math.Sqrt away from a negative argument, and d equal to a lands on 0 either way. QuerGrippAbstand turns the size slot into the spacing, 96 − 28·index, which gives 96, 68 and 40 for slots 0 to 2. A linear formula is simpler than a lookup table, but it is only meaningful for those three slots. Other indices aren't guarded.

For the jaws, MobilBacke maps D/G, E/H and F/I to carrier positions 1 to 3. Any other letter falls into Case Else and becomes step 1 to 3 counted from "A". It reads as an adapter jaw when CheckBoxAdapterB is checked and CheckBoxStufenB is not. Otherwise it reads as a step jaw. FixBacke puts D–F in carrier position 1 and G–I in position 2. For everything else it defers to MobilBacke, because step and adapter jaws use the same step on both sides. The fallback depends on the form's checkbox state, so it isn't a pure function. Letters outside A–I would produce odd step numbers, and I'm relying on the callers only passing valid letters.

Tests should pin down several things. Einstellwert should accept both range ends and return −1 just outside either end at either station. SWausDurchm should return 0 at and below the spacing and, for example, √(100² − 96²) for slot 0. QuerGrippAbstand should give 96, 68 and 40. MobilBacke and FixBacke should map every letter from A to I, with the step names checked under both checkbox combinations.